The lazily created part-document manager in this DB manager class is named as if it were a quote-price-bill service. Both the field that holds it and the accessor that builds it suggest a quote-bill service, yet their type is CPartDocDBManager and they are used to read part documents. Anyone reading the quote-bill creation paths is misled about which service is being called. The field and its accessor should be renamed to match the part-document manager they hold, with no change in behaviour. This is a pure readability cleanup.

The class holds a CPartDocDBManager in a field called m_QuotePriceBillSvc, and the private lazy getter GetQuotePriceBillSvc creates it on first call. On that first call the getter runs InitService with this.m_SysConfigRole and this.DataSvc and then returns the cached instance. Its XML summary already says it gets the 工程设计单 controller, and the type is a part-document manager. The doc comment on the field already calls it a part document manager, though it names the old getter. So only the names are wrong. A reader who meets GetQuotePriceBillSvc().QuerySpecifityDocumentFromDB inside the quote-bill code could think a second quote-bill service is involved, when the call really reads the source part document.

I plan to rename the field to m_PartDocSvc and the getter to GetPartDocSvc, and to update the summary so it names the new getter. Another option is to keep the old names and only add comments. But the mismatch sits at every call site, so renaming fixes it where people actually read it. I'll leave the trailing Chinese comment on the field as it is, and the lazy-init logic, the null check and the shared InitService arguments stay exactly the same.

Every use has to move to the new name. That includes the null check, the construction, the InitService call and the return inside the getter. It also includes the QuerySpecifityDocumentFromDB call that fills mMasterTable and the QuerySpecifityDocument call that returns the serialized byte form. Both the field and the getter are private, so nothing outside the class should break, but I'll still search the project for any other use of the old names before building. No new behaviour needs a test. A successful build, plus the existing quote-bill creation tests if there are any, should confirm that both document-reading paths still resolve to the same lazily created manager.